When the test harness lists what is on screen, each text is keyed by its object's hierarchy path. Sibling objects that share a name, such as instantiated "(Clone)" buttons, shop entries or leaderboard rows, all get the same path. A test then cannot tell which row or button a text belongs to. Asserting that the second row shows "Position: 2" passes no matter which row holds it. Paths should tell same-named siblings apart, so tests can point at a specific clone. The command-line inspection output should use the same path form as the tests.

Today the assertions in MenuTests call game.Shows with a path fragment followed by ": text". Every cloned child has the same name, so "AvatarBuyButton(Clone)/Cost: 1200" or "Row(Clone)/Position: 2" is satisfied by whichever clone happens to carry that text. Tests that mean "the second row" or "the third button" are really only checking that some row has it. The other tool builds its input-field and image paths with its own private recursive PathOf, which joins parent names with "/" and has the same blind spot.

The fix belongs where paths are built, not in the tests. I want one path builder on EngineHost, shared by the screen-text listing and by the console tool. That tool's private PathOf should go, and both of its call sites should call EngineHost.PathOf. Keeping two builders would let the listing and the tool drift apart. Each segment should carry a positional suffix when the object has same-named siblings. From the expectations I'm writing, the first such sibling probably stays bare and later ones get "[1]", "[2]". That way "Row(Clone)/Score: 300" still names the first row, and "Row(Clone)[1]/Position: 2" names the second. Leaving the first bare keeps most existing paths, and most single-instance objects, unchanged.

Several expectations have to be rewritten to the new form. In the shop test, the 1200-cost avatar is checked with "[2]", and the gold price and name with "[1]". The character slider waits on "Icon(Clone)[1]/Text: Select". The leaderboard wait for Bob becomes "Row(Clone)[1]/Name: Bob". The negative check after switching to Friends is the tricky one. With indexed paths, "Row(Clone)/Name: Bob" would only look at the first row, so it could pass even if Bob were still listed lower down. I'm loosening it to just "Name: Bob", which covers any row. The console log check has a similar problem. Its full path may gain a suffix once several log entries are siblings, so I'll match on the ": <color=black> Log </color> \none" text part instead of pinning the whole path.

Edge cases I need to get right are these. Objects with unique names must keep their plain path. The index must count only siblings with the same name, not all children. Parents that are themselves duplicated need suffixes at every level. Nested clones such as a Row under a Content under a duplicated panel should still come out stable. Ordering should follow sibling order so the index matches what the player sees top to bottom. Inactive siblings probably still count toward the index, and that is worth checking.

The updated tests pin down both sides of the new behaviour. Unsuffixed paths still address the first clone. Suffixed ones address a specific later clone, such as the row whose Position is 2 in the parsed leaderboard of Ann and Cid. After that I still need to look at the other callers of EngineHost.Shows and Click, and any other test files, for paths that pass through duplicated siblings.